Several test files each define their own private fake dispatcher, and the copies have drifted apart. The one in the MobileDroid scheduler tests quietly swallows `OperationFailedException` from a dispatched action and runs "try sync or schedule" work inline. The timer tests' copy honours cancellation and queues everything. As a result, the scheduler test never shows that a failing operation actually surfaces to whoever drains the queue. I want one shared queued test dispatcher used by these tests, with a single well-defined behaviour. The scheduler test should then state the failure explicitly rather than rely on a dispatcher that hides it.

Right now `OneTimeOperationScheduler_RunsAKeyOnce_ButAgainAfterItsOperationThrew` drives the scheduler through a private `QueuedUIThreadDispatcher`. It queues actions from `ExecuteAsync`, records `LastPriority`, and ignores the cancellation token it is given. It runs `TryExecuteSyncOrSchedule` actions immediately. In `RunNext` it catches `OperationFailedException` so that `RunAll` keeps going. That catch hides what matters to this test: the "b" operation throws, and the test only infers the failure from "b" being allowed to run again later. The timer tests carry a separate `QueueDispatcher` that drops canceled work and queues "try sync" at `DispatcherPriority.High`. The two fakes disagree on three points: cancellation, inline execution, and exception handling.

I'll use the shared `QueuedDispatcher` in `Client.Tests.Support` here and delete the private class. I could keep the private copy and only fix its catch, or add a "swallow exceptions" switch to the shared one. Either would keep two behaviours alive, which is the problem I'm removing. A real UI dispatcher wouldn't turn a failed action into silence for the test, so letting the exception propagate out of `RunAll` is the more honest model. The test then has to say what it expects: the first `RunAll` call is wrapped in `Assert.Throws<OperationFailedException>`. That pins both that the operation failed and that the failure reached the caller. The later enqueues of "b2" and "a3" plus the second `RunAll` still show that "b" may run again after throwing while "a" stays done.

There is an edge case I need to think through. When an action throws partway through `RunAll`, the shared dispatcher stops draining, and anything queued behind the failing action stays in the queue. In this test the throwing "b" is enqueued after the "a" entries, so probably nothing is left behind and the second `RunAll` only sees "b2" and "a3". If the order ever changes, leftover actions would run in the second pass, and the assertion on `runs` would show it.

The other behavioural difference is that `TryExecuteSyncOrSchedule` now queues instead of running inline, and canceled tokens cause work to be dropped. I still need to check whether `OneTimeOperationScheduler` or the foreground-state scheduler calls `TryExecuteSyncOrSchedule` or passes real tokens. `ForegroundStateScheduler_QueuesWhileInactive_ThenRunsInOrderOnePerPass` switches to the same dispatcher, and its last check expects `runs` to be 1 through 4 right after `ExecuteOrSchedule`, without draining. If that path goes through the dispatcher's "try sync" method, the expectation will break and needs a look. The `System.Threading` and `System.Threading.Tasks` usings go away with the private class, and `Client.Tests.Support` comes in.

Alongside this, the timer tests move to the shared dispatcher too, and the connection tests swap their own main-thread helper for a shared dedicated-thread one. The behaviour the tests should pin is the one the scheduler relies on: a thrown operation surfaces from `RunAll` and does not mark its key done, while a successful key runs exactly once.